The pause and fail menus tint button labels with channel values written as 0–255 numbers, but Color expects 0–1, so they get clamped and the selected label does not stand out properly. Also, holding joystick button 0 on that menu repeats the action every frame. Both should behave: the intended colours, and one action per press.

In GameUIManager every frame colours each collected label with new Color(28f, 15f, 22f, 255f) and the selected button's first child Text with new Color(254f, 197f, 0f, 255f). The comment there already notes that values above 1 get clamped, so the intended dark and gold tints never appear. I will divide each RGB channel by 255 and set alpha to 1 in all three places that repeat this block. The confirm branch also uses GetKey on Joystick1Button0 while the other keys use GetKeyDown, so holding the button fires every frame. Switching it to GetKeyDown makes it match the rest, and the comments that describe the old behaviour go away.

The pause test currently asserts color.r equals 254f and 28f, which pins the stored out-of-range values. It should expect 254f/255f and 28f/255f. While in JobTests I also want the aim lock-on test to pin the starting pitch. Right after Key(OK), aim.eulerAngles.x should be just under 360 (above 359), meaning slightly upward. After Wait(1) it should level to 0 without swinging down through the full range. The existing check only covers the end state.